Copying messages from a source backup whose iOS date format matches the current device's still corrupts their dates. A nanosecond timestamp such as 600000000123456789 does not come through intact, though nothing should need converting. Copied message dates must stay exact when source and target share a date format and still be converted when they differ, such as an iOS 9 source going to iOS 12. Separately, a deleted conversation with no selected deleted messages should not leave a handle and an empty chat behind in the message database. Both problems put wrong or stray data on the device.

When a message is copied from the source database, the code always runs an UPDATE that rescales date, date_read and date_delivered as value * DateScale(target) / DateScale(source). When the two versions share a scale this should do nothing, but it does not. For nanosecond-based dates, multiplying a value like 600000000123456789 by the scale probably overflows SQLite's 64-bit integer. SQLite then falls back to floating point, and the division leaves a rounded value instead of the original.

The simplest fix is to skip the UPDATE when DateScale for InfoHelpSingle.CreateInstence().IOSVersion equals DateScale(_sourceVersion). That covers the case that breaks. I could divide before multiplying, or compute the ratio in C#, but the shown cases only need equal scales left alone and a seconds-to-nanoseconds conversion. Going from seconds up to a finer scale should not overflow for realistic dates. Going the other way, from nanoseconds down to seconds, would still multiply first and may still lose precision. I'd leave that direction for a separate look rather than widen this change.

In the deleted-chat loop, a handle row and a chat row are looked up and inserted when missing before the selected deleted messages are even checked. A chat whose MsgModelList has nothing both IsSelected and IsDeleteData therefore still creates an empty chat and possibly an orphan handle. I'll compute the filtered list once, continue when it is empty, and reuse the same list for the insert loop so the filter isn't evaluated twice.

Tests should pin both date cases. A version 9 source with date 600000000 should come out as 600000000000000000 on a version 12 device. A version 12 source with 600000000123456789 should stay exactly 600000000123456789. It is also worth asserting that a deleted chat with no selected deleted messages adds no chat or handle row. The SMS test is becoming a theory over source versions, so it has to pass the source version to BackupBuilder.SetVersions.